When FindNearestOccupiePosition is called with insidePositionsOnly set and insidePositionsFirst unset, it can still return an outside occupy spot. Callers that ask for inside positions only should never get an outside spot, because units then go to the wrong place.

In the first pass of FindNearestOccupiePosition, the loop over building.occupiePositions skips a spot only when insidePositionsFirst is true and the spot is not isInside. The summary says the second, full pass runs only when insidePositionsOnly is false. But if a caller passes insidePositionsOnly alone, nothing filters the first pass. Outside spots get scored there and can win. The existing comment even admits this, so the "only" flag does not actually restrict anything in the pass that matters.

I'll make the skip condition fire when either insidePositionsFirst or insidePositionsOnly is set, and update the comment and the summary to match. With both flags false, every spot is still considered. With only insidePositionsFirst set, the fallback pass still runs when nothing inside is found. I could instead filter again after the first pass, but widening the existing guard is simpler.

A test should cover a building whose nearest spot is outside and whose farther spot is inside, called with only insidePositionsOnly. It should return the inside spot. If there are no inside spots, it should probably return no position at all.